The on-screen touch pad misreads drag directions: the angle-to-octant step does not wrap the way its own comment describes, so some drags (notably near left) can map to the wrong entry in the direction table, or outside it. The B menu button is set up with the same mismatched value. Directions should resolve reliably to one of eight octants.

The direction code turns the drag angle into a sixteenth-of-a-circle index, adds one, masks, and shifts right to get an octant from 0 to 7 that indexes c_padDirTable. The comment spells out the intent: masking with 15 wraps 16 back to 0, so a left drag at 170 degrees lands on PAD_L. The mask used, though, is PAD_UDLR, which is a pad-button bit mask and probably not 15. Unless it happens to equal 15, the wrap breaks and the shifted index can land on the wrong octant or go past the table's eight entries. The fix is to mask with the literal 15, a plain modulo-16 for sector arithmetic, not a button combination.

The CreateMenuButton call for PAD_B also passes PAD_UDLR in the slot after the button id. I believe that argument wants the same numeric 15, though its exact meaning still needs a check against CreateMenuButton. A test should feed angles near 0, 90, 170, 180 and 350 degrees and confirm each octant index stays within 0 to 7 and maps to the expected direction.